The image viewer code holds dead local variables: a computed-but-unused type-change flag in the ImageType setter, an unused page copy in AddImages, and a temporary that only carries a value straight into an array. They cause compiler warnings and mislead readers. Remove them without changing behavior.

In the ImageType setter, imageTypeChanged compares the old and new value but nothing reads it. The existing comment even admits that the collection and image are rebuilt whenever the type is set, including when it is set to the same value. AddImages copies _page into p and never uses it. The loop that gathers page bytes stores GetImage's result in src only to assign it to result[i - 1] on the next line. I am deleting the first two and writing the GetImage call straight into the array. I am also rewording the setter comment so it still states the rebuild-every-time behavior without mentioning a variable that no longer exists.

I am not turning the unused flag into an early return. That would change behavior, because setting the same type would stop rebuilding the collection and image. The ordering comment about rebuilding the image set before UpdateImage stays valid. Companion files get the same cleanup. No behavior changes, so the existing tests should pass untouched and the build should show fewer unused-variable warnings.